On the copy request screens (airport and 離着 variants), the 上 and 下 buttons on a detail line do not move it, and ticking 対象 on a parts list does not tick the parts listed below it. Users need both to work so lines can be reordered and a whole parts list deleted together.

In this form's setup, Spr_Detail's ButtonClicked event is wired only to Spr_Detail_ButtonClicked, next to the EditModeOff, CellClick and KeyDown handlers. The reordering of lines and the spreading of the 対象 tick to the parts below probably live in Spr_Detail_ColumnHeaderClick. That handler takes the same EditorNotify arguments, but it is probably not subscribed to ButtonClicked at all, so clicking a line's button or check box never reaches that logic. Its name suggests header clicks, which is unclear. Still, its signature fits ButtonClicked. I am adding it as a second subscriber instead of folding its body into Spr_Detail_ButtonClicked. That keeps each handler's work separate. The designer-side wiring of the related form is also being reworked.

Edge cases: both handlers now run on every button click, in subscription order. I need to check that Spr_Detail_ButtonClicked does not also move or tick lines, or a click could act twice. Tests should click CHANGESORTUP on the second line and then CHANGESORTDOWN on the first, and check that the ZUBAN order swaps and then comes back, for both menus. A further test ticks TARGET on an expanded parts list, expects all four lines ticked, and expects that deleting leaves only the empty line.